Head-tracking recordings come out wrong in two ways. Every sample taken while recording carries whatever end time existed before Stop was pressed, so none of them show the real end of the session. On machines that use a decimal comma, the recorded position and rotation values also break the comma-separated output. Samples should carry the real end time, and numbers should be written the same way on every locale.

In GetHeadPosition, Update adds one Experiment per frame while check is true. Each one captures startTime and the current endTime, and the comment says endTime keeps its previous value until Stop. The stop handler then builds endTime from minutes and seconds and only logs it, so the samples already in list1 never receive the real end time. The simplest fix is to have the stop handler write the new endTime into every Experiment already in list1. The alternative is to leave endTime off the samples and add it when the data is saved, but that changes the Experiment shape and whatever serializes it, which probably needs a look. Experiment.endTime must be writable for this to work.

The position and rotation values are converted with a bare ToString, which follows the current culture. On a comma-decimal machine that produces "0,5" inside CSV data. I'll pass CultureInfo.InvariantCulture for all seven values, matching the invariant formatting and parsing being applied in CSVWriter, CSVReader and DoorModuleSequenceManager. A test should record a few frames, call Stop, and check that every sample has the stop time. A second test should run under a culture such as de-DE and check that the values contain dots rather than commas.